The position teaching screen does not work with the position file this view creates. Seeded entries are named by a "labwareN" pattern, but the plate list names its last plate "labwareLast". The teach panel looks up the coordinate set by the name of the selected plate and reads points keyed Pos1 to Pos4. The seeded entries carry gripper-named keys instead, so selecting a plate fails or finds nothing. Seeded and backfilled entries should use the plate list's names and the Pos1–Pos4 point keys, so every listed plate can be taught and saved without errors.

Today the constructor builds the config file path and then calls UpdatePositionConfig before it fills plateCollection and binds it to listviewPlate. UpdatePositionConfig reads the JSON into listPositionCoord. If the list is empty, it seeds one entry per site and plate, named "labware" plus the unpadded plate number, with four zeroed points keyed "抓手1" to "抓手4". If the list is not empty, it looks up each site and plate by that same "labwareN" name and adds any entry that is missing, with the same four keys.

That no longer matches how the rest of the view identifies plates. The teach panel now selects the coordinate set with Single over entries whose PlateName equals listviewPlate.SelectedItem. It reads Points["Pos1"] through ["Pos3"] through the indexer and only backfills "Pos4". The plate list names its last plate "labwareLast", so for that plate no seeded entry ever matches, and Single throws. For the other plates the name may match, but none of the "Pos" keys exist, so the indexer throws on Pos1. The cause is two separate naming schemes, one for plates and one for point keys, that have drifted apart.

I'll make plateCollection the single source of plate names. For plate N, I take plateCollection[N - 1] both when seeding and when checking for missing entries. That way the lookup key and the stored name come from the same list the user selects from. I could instead reproduce the naming rule inside UpdatePositionConfig, with a special case for the last plate, but that copies the logic that builds plateCollection and would drift again. Using the list means it has to exist first, so the UpdatePositionConfig call moves to just after listviewPlate.ItemsSource is assigned. That keeps it ahead of the arm options and the rest of the setup. I'll also change the four point keys to "Pos1" to "Pos4" so they match what the panel reads, and update the comments so they describe name matching against the plate list rather than the "labwareN" form.

Edge cases: indexing plateCollection[plate - 1] assumes the list holds at least PlateCount names. The comment on the construction loop says names run 1 to PlateCount, so this should hold, but it is worth confirming for PlateCount of 0 or 1. Existing JSON files are a harder case. An old entry named "labwareN" that still matches a plate name is found and left untouched, so it keeps its "抓手" keys and the panel's Pos1 read will still throw on it. An old entry for the last plate no longer matches anything, so a fresh entry is added beside it and the stale one stays in the file. Whether old files need migrating or simply regenerating probably needs a decision. I won't pretend the backfill handles them.

Elsewhere, the teach panel's switch to MatchesSelectedPlate and the Pos keys is the other half of this contract. Any code that saves positions or reads them at run time probably still needs a look, to make sure it writes and expects the same names and keys.

A test should start from an empty file with, say, 2 sites and 10 plates. It should check for 20 entries, that each PlateName equals the plate list entry at PlateIndex - 1 (so the last one is "labwareLast"), and that each entry has exactly the keys Pos1 to Pos4. A second case should start with a partial list and confirm that only the missing site and plate pairs are added. A third should select each plate in the list and check that the Single lookup finds exactly one entry per site.